When the KvK lookup itself fails, the exception escapes instead of the panel showing the red status. Only failures while building the text are caught today. Any failure in the lookup, whether fetching or rendering, should end in the same red "not found/error" state the user already sees for other failures.

Right now the handler fetches the repo from AppRoot and awaits repo.GetKvkInfo(lblKvkNummer.Text) before the try block. It then decides kvkFound from whether kvkModel?.RetrieveDate is non-null. Only the branch that calls SetHtml sits inside the try. So an exception from GetKvkInfo, such as a network or repository error, propagates out of the async handler rather than reaching the catch that shows the red status. The comment above the try even says so.

The fix is to move the await and the kvkFound computation inside the try. Both kinds of failure then take the same path. I'm keeping the found rule exactly as it is: a null model and a model without a RetrieveDate both count as not found. I'm leaving the AppRoot.Get call outside, because only the lookup is at issue. The misleading comment has to be rewritten too. A test should make GetKvkInfo throw and check that the red status appears and nothing escapes. It should also check that a model without a RetrieveDate still takes the not-found path.